Disconnecting from the RFID reader over TCP/IP while the listener thread is waiting for data makes the thread die with an unhandled exception under Mono. Disconnect should stop the listener cleanly, with no crash or error surfacing to the user.

The listener loop calls Stream.Read into ReceiveBytesTCPIP and blocks until data arrives. On disconnect the thread is aborted while it is still inside Read. On .NET that would normally surface as a thread abort, but Mono raises it as an IOException. Nothing catches that IOException, so it escapes the thread procedure as an unhandled error. I can't change how the runtime reports the abort, so the fix belongs at the read site.

I'll wrap only the Read call in a Try and catch IOException. When it fires I return from the listener, since a failed read means the connection is gone and there is nothing to parse. Catching such a narrow exception type around just one call keeps other failures in the parsing loop visible. A dropped connection that is not a disconnect also ends the listener, and that is probably what we want. Existing handling for reads of 0 or 1 bytes stays as it is. A test should disconnect while Read is blocked and check that no exception escapes the listener.